The distractor-generation code in QuizCreatorNormal uses inconsistent, unclear local names for the same roles: got, got1 and bol. Its sibling quiz creators (QuizCreator, QuizCreatorBlank, QuizCreatorHard) are being brought to a shared vocabulary. QuizCreatorNormal should use the same loop-flag and branch-flag names as they do, so the four creators read alike and are easier to maintain. Behaviour must not change.

In QuizCreatorNormal, each difficulty band first adds the correct answer. It then loops until it finds one lower distractor greater than 1, and after that adds higher ones. In the band where correct is not 1 and at most 30, two booleans drive this: got keeps the while loop running until a lower value is accepted, and got1 records whether no lower distractor was taken, in which case three higher ones are used instead. The bands above 30 (up to 60) and above 60 use bol for the same loop role. None of these names says what the flag means, and QuizCreator and QuizCreatorBlank already use check for the loop flag. They are moving to plus for "all distractors go above".

I'm renaming these flags rather than restructuring, because the goal is consistency across the four classes. got and bol become check, and got1 becomes plus. Merging the duplicated band logic into a helper would be a larger change and would break the parallel shape the other creators keep.

Each band's if-block is a separate scope, so reusing check in all three cannot clash. I'll confirm check and plus aren't already declared in an enclosing scope of the method. The random ranges, the greater-than-1 guard and the comments about 2 and 3 stay unchanged. Existing distractor tests should pass as they are: the answer set includes the correct value, the values are distinct, and none is at or below 1.